In SwingTire's entry-point loop, the local holding the single-bit mask for the current entry is called `flag`. That reads as a yes/no value, not a one-bit slot in the `used` bitmask. It should be renamed for readability, with behaviour left exactly as it is.

The loop walks `entryPoints`. For each index it builds `1 << i`. If that bit is already set in `used`, or the entry is farther from `vec` than `ENTRY_DISTANCE_LIMIT_SQR` allows, it skips the entry. Otherwise it ORs the bit into `used` and stores it in `param.useFlag`, so Finish can release exactly that entry's bit later. The local is named `flag`, and that name sits right next to `useFlag` and `used`. It suggests a boolean rather than one bit of a mask.

I am renaming only the local, to `bit`, and changing its three uses. I am leaving `param.useFlag` alone, because that field probably lives elsewhere and other code may rely on its name. Widening the rename to it would mean touching other classes for a purely cosmetic gain. Nothing about the logic changes: the shift, the bit test, the OR and the assignment stay the same. Existing behaviour tests, if there are any, should pass unchanged. No new test is needed beyond confirming that the code compiles.